When the current VDDQ_TX voltage code read back from the regulator is not found in the Vol6 table, the ramp to a new target starts from index -1. It then writes an unintended intermediate value, index 4, before reaching the target. An unrecognised current code should go straight to the requested setting and not step through low voltages.

Before ramping, the VDDQ_TX_V path calls getVol with a ref curPos to find where the register is now, then steps toward pos by at most 5 table entries per write. The existing comment says curPos comes back as -1 when the current code isn't in the table. In that case pos >= curPos always holds. The first step computes curPos + 5 = 4, or pos if pos is lower, so the rail can be driven to index 4 before it climbs. That is a real write to the VOL6 regulator at a voltage nobody asked for. When there is no known starting point, a gradual ramp from an arbitrary low index means nothing.

The smallest fix is to set curPos to pos whenever curPos < 0 right after getVol. The ramp loop then writes Vol6ToSMBVal[pos] once and stops on the pos == curPos check. I'm not going to seed curPos at 0, because that would still produce writes below the target. I'll rewrite the comment to describe the new behaviour. A test should show that a -1 readback gives exactly one write with the target value. Valid readbacks should keep the 5-entry stepping, for example 10 to 22 writing 15, 20, 22.